Several names in MainForm describe something other than what the code does, and this makes the download and viewing flow hard to follow and easy to break. The handler behind the Documents button is called as if it applied a filter, but it loads and shows a case's documents. The batch download routine has a generic "run operation" name. The tab holding the portal is named as if it held settings. Other local and method names are just as misleading. I want the names to match the behaviour, with nothing the user sees or does changing.

The Documents button calls ApplyFilterAsync(null, false). That method takes the selected case and lazily loads the court list into PendingDocuments. It looks up the case's court and checks access, reconnecting if needed. It then takes the document list from PageCacheByKey or from the service. After that it either runs a batch download into a chosen folder, opens a single document in DocumentViewForm, or shows DocumentsForm. The filter is only one optional input among these steps, so "ApplyFilter" hides what the method is for. ShowCaseDocumentsAsync says what it does.

The locals inside it are worse. progr holds a DocumentService, yet it reads like a progress object, and it is passed to a Progress<DownloadProgress> callback as well, which adds to the confusion. sessione is the court entry found by name in PendingDocuments, not a session. percCalendario is the case's download folder, from ChooseDownloadFolder or FolderPicker.FindSavedFolder, and has nothing to do with the calendar. calendarioDub is the map of saved paths for the case, read from JsonStorage.LoadNestedMap and used to count documents already present. I'll rename these to servizio, corte, cartellaPratica and percorsiSalvati, keeping the Italian naming the rest of the method uses. RunOperationAsync does one thing: it downloads a list of documents into a root folder, re-checking access and retrying once after a reconnect. DownloadDocumentsAsync fits, and its service parameter becomes servizio to match.

SettingsTab is the tab built by BuildNavigationTab. The comments already call it the portal tab. It is the only tab shown in restricted mode, and it is where the user is sent when UtenteAbilitato is false. Calling it PortalTab removes the mismatch. Other places that follow the same pattern get the same treatment. ExportDocument opens the client folder picker, so it becomes OpenClientFolder. OpenReport launches the external filing tool, so it becomes StartDepositTool. PickDossierAsync runs the calendar sync guarded by IsPendingRefresh, so it becomes SyncCalendarAsync.

I considered splitting the big method into separate download, single-view and list paths, since the useDialog branches almost ask for it. I'm not doing that here. Every branch shares the cached court lookup, the reconnect closure and the busy-state handling in the surrounding try, and restructuring would risk changing behaviour. A pure rename keeps each call order, condition and message exactly as it is. That includes the null-folder cancel when useDialog is set, the early return when every document is already saved, and the filter going to only one of the two DocumentsForm parameters depending on filtrato.

Every use has to move together. The field declaration, its assignment in the constructor, the initial SelectedTab choice, both branches of the tab rebuild, and the ReportStatus helper in the nested class all reference SettingsTab. The event handlers for the Documents, Folder and Save buttons call the renamed methods. The two call sites of PickDossierAsync, one silent and one after the Yes prompt, need updating. Comments that mention the old names, such as the non-null note on the folder and the test comment in MainFormTests, should be updated so they don't point at names that no longer exist.

The compiler will catch most misses, but reflection by string won't. MainFormTests already looks up ItemSelectionHandler by name. That type keeps its name, but I'll search the tests for any lookups of the renamed private members too. The tests should confirm behaviour is unchanged. The Documents button should still reach the viewer for a single document, and the portal tab should still be selected when access is refused and in restricted mode. A batch download should still retry after a reconnect.